AlterTexture.ChangeTextureColor gives the wrong color when a hue shift carries a pixel past a full turn, for example a pink-red hue pushed by a third of a turn. The hue should wrap around the color wheel, so recolored textures match what the shift asks for.

MakeColor converts the hue to h = hue × 6, takes the sector as i = floor(h) and the fraction as f = h − i, then picks a branch by i. Sectors outside 1 to 5 fall to the last branch, which is meant for sector 0. ChangeTextureColor adds its deltas without wrapping, so a hue of 11/12 plus 1/3 reaches 1.25, i becomes 7, and the pixel probably gets the sector-0 formula instead of sector 1's. Negative hues have the same problem. I could wrap the hue in ChangeTextureColor, but MakeColor is public and other callers may pass hues outside the 0 to 1 range, so I'll wrap the sector in MakeColor. I'll do it after computing f, so the fraction stays the same. I'll use (i % 6 + 6) % 6 because C#'s % keeps the sign of a negative operand. Both doc comments need updating. Saturation and brightness are still not clamped.

The test gets a third pixel (1, 0, 0.5, 1), which has hue 11/12 at full saturation and brightness. With the existing deltas it lands on hue 0.25, saturation 0.5 and brightness 0.75, so it should become (0.5625, 0.75, 0.375, 1). The first two pixels keep their expected values.